A flat archive is supposed to live entirely inside the directory it was opened or created on. Its folders currently treat their archive-relative names as real disk paths. Creating, listing, checking, renaming and deleting folders and files therefore happens relative to the process's working directory, not under the archive's data source. Unless the data source happens to be the working directory, the archive sees the wrong contents and can write to or delete from the wrong place. Every folder operation should act on the matching location inside the archive's directory.

Each folder in the flat archive has a FullName built from its archive-relative folder and name. FullName is right for identity: child folders and files are constructed with it, and names must stay relative to the archive. The folder class, though, also passes FullName or a Path.Combine of folder and name straight to Directory.GetDirectories, Directory.GetFiles, File.Exists, Directory.Exists, Directory.CreateDirectory, Directory.Delete and Directory.Move. Those calls resolve relative paths against the current directory. The recursive Directory.Delete in RemoveItem is the worst case, because it can remove a tree outside the archive.

I want one translation point on the archive, a DiskPath method that takes an archive-relative path and returns the location under the data source, and every disk call in the folder goes through it. I could instead make FullName absolute, but that would leak disk paths into archive names, events and the child objects built in GetFolders and GetFiles. Those should keep receiving the relative FullName, and only the returned entries' Path.GetFileName is used, so listing stays correct. In RenameItem both the old and the new path need translating. The root folder has an empty name and folder, so DiskPath of an empty or root-level path has to map to the data source itself.

DiskPath itself has to be added on FlatArchive. The file class probably makes the same raw disk calls and needs the same treatment. ExistsItem and any attribute reads in this folder still need a look too. A test should open a flat archive on a temporary directory that differs from the working directory. It should create, list, check, rename and delete nested folders and files, and assert that everything happens under that directory and nothing appears in the working directory.